Designer files that set RibbonMenuButton.Arrow still use EArrow.ToDown. That member name no longer matches the enum's current naming, so these forms and controls risk not compiling or opening in the designer. They should use the current arrow member, with no change to how the buttons look.

This file is designer code for a control in minoTec.Controls. It sets _btnColor1.Arrow and _btnColor2.Arrow to RibbonMenuButton.EArrow.ToDown. The rest of each button's setup stays the same: transparent background, ColorBarHeight of 13 and ColorBarLeft of 4. The enum member is probably now named Down, and other designer files need the same fix: _btnCustomColor, _btnSpecialCharSymbol, the line-calculator buttons, _btnAlpha and _btnImageSize. I rename only the reference and keep the same downward arrow. Adding an alias back to ToDown would keep two names for one value, which is the drift I want to remove.

The same cleanup elsewhere also touches LinkLineDirection (now ToRight), ShapeElementaryPropertyType.Image, FillType.Color, DisplayUnit.Pixel and SimpleColor.ToDotNetColor. This file only needs the two arrow lines changed. A build, plus opening the control in the designer, should show that both buttons still draw a downward arrow.